The main form carries dozens of one-off delegate types, one for every control operation another thread might need: combo box reads, label text, log append and colouring, progress bar, response text, code and message cells, ZedGraph refresh. The list grows with every new control and hides what the form does. Modbus TCP/RTU connection support is arriving with its own page and settings dialog, which would add more of the same. I want this boilerplate gone. Background threads should still update the UI correctly, and the request structure with its transaction id should stay.

The Delegate region of this partial form class declares about forty private delegate types, from ComboBoxGetSelectedIndexDelegate and LogAppendTextDelegate to ZedGraphRefreshDelegate. Each exists only so that code on a worker thread can Invoke one specific control operation, because WinForms controls may only be touched on the thread that created them. In the middle of the region sits the public ModelAndFunction struct, which holds a model, a function and a transactionID for a request.

The rule itself is fine; the problem is the one-type-per-signature approach. Each new cross-thread operation costs a new named delegate, so the region keeps growing. With the Modbus work bringing a new page and connection dialog, that cost would keep rising. I don't want to swap this for a generic helper inside this region, because that would only move the clutter somewhere else. I'll delete every one of these private delegate types and have the call sites marshal through the framework's delegates, probably Action, Func or MethodInvoker with lambdas passed to Invoke, so the thread rule is still honoured. ModelAndFunction is not plumbing and stays exactly as it is, and so does the region.

Because the types are private, anything that used them lives in this class's partial files. Every `new XxxDelegate(...)` in those files has to be rewritten in the same step, or the build breaks. I need to go through them one by one. I should keep whether each call was Invoke or BeginInvoke, and keep the returned value wherever the old delegate returned something, such as the int from the combo box index, the string from the log text, and the ToolStrip width and height text. Separately, two files now need an alias that maps Label to System.Windows.Forms.Label. That is probably because ZedGraph's namespace also exposes a Label type, and I should check that each file touching a label resolves to the WinForms one.

The first check is that the solution compiles and that no reference to any removed delegate name is left anywhere. Beyond that, a test should drive the paths that update the UI from a background thread: log append with selection colouring, progress bar maximum, value and visibility, response text colours, channel code and message cells, and graph refresh. It should confirm these calls complete without a cross-thread exception and that the getters still return what the controls hold.